Several car-control problems need fixing together. The crash sound's "Crashes" parameter is never bound, so crash intensity cannot drive the audio. The powertrain stays disabled in the non-default setup branch. Reversing leaves the car flagged as stopped. Right-side steered wheels never get the left-wheel angle. Other components cannot react to the car's collisions.

Right now the crash event instances are created in a loop but nothing fetches their "Crashes" parameter, so there is probably no handle to set intensity on impact. I'll grab it into crashCrashes[i] next to each GetEvent call, keeping the two arrays index-aligned. The initialisation branch that walks WheelPhysics components sets powertrain.enabled to false, which looks wrong for that path, so I'll enable it there. In the reverse branch Throttle and ThrottleSign become -1 and Brake is set, but car_stopped keeps its old value, which can probably hold the car as stopped while it backs up. I'll clear car_stopped there.

The steering test `actualSteerAngle < 0 && !w.Right` only gives left_angle to left wheels turning left. The Ackermann geometry needs the inner and outer angles swapped by side, so I'll compare `(actualSteerAngle < 0) != w.Right`. Then a left wheel turning left and a right wheel turning right both get left_angle. Finally, OnCollisionEnter should raise CollisionEnter before the self-collision early return. That way subscribers see every contact, and the null check covers the case with no listeners. Tests should cover steering angles per side in both directions, car_stopped after reversing, and the event firing.